The asynchronous send wrappers (S6F23, and likewise the others) save the caller's callback and upara in a per-request context that the native layer hands back on completion. That context does not keep the caller's managed delegate alive, so a callback can fail or be lost if garbage collection runs while a request is outstanding. Completion must reliably reach the original delegate with its upara.

Today the send method copies TS6F23_attr_save into CoTaskMem with Marshal.StructureToPtr and passes that pointer to GemSendS6F23. callback_S6F23 reads it back with PtrToStructure, calls the delegate and frees the block. Copying turns the delegate field into a native function pointer, and nothing on the managed side roots the delegate while the native side holds the pointer. A GC in that window can probably collect it, and reading it back then rebuilds a delegate from a stale thunk. Keeping the CoTaskMem block and adding a separate root would mean tracking two things. A GCHandle on the boxed attr_save does the same job on its own: it roots the delegate and upara, and its IntPtr goes through the native layer unchanged.

Ownership stays as it is. When the send returns a negative value, the handle is freed at once. On success, the callback reads Target, invokes it, then frees the handle, exactly once. The S1F17, S2F23, S2F31, S2F37, S6F11 and S16F21 wrappers share this pattern and get the same treatment. A test should force a GC between send and completion and check that the same delegate runs with the right upara. It should also check that the handle is released on both the failure and the completion paths.